In DetailInfoAbilityStats, the field that counts placed title items is declared as a float, but its name carries the integer-style "n" prefix. Anyone reading the slot-position math or the "fourth item" tutoring check will assume integer arithmetic, and the float modulo and divide-then-truncate can then look like mistakes. Please make the field's name match its real type, using the class's own naming convention, so the layout and tutoring code reads correctly. Behaviour must not change: same positions, and the tutoring trigger fires on the same item.

The class keeps a running count of placed title items in `m_nTitleCount`, declared as `float` and starting at `0f`. The other float fields, `m_fCellX` and `m_fCellY`, use the `f` prefix, so this one is the odd one out. The count is used as a float in several places. It goes through `% 2` for the column offset and through `(int)(m_nTitleCount/2f)` for the row. It is bumped with `++` in the GK layout to skip a slot, and with `+= 1` after each added item. It is also compared `== 4` to start `TutoringAni()` when `isTutoringAfter` is set.

One option is to change the type to `int`. That would make the comparison and modulo exact without any float reasoning. But it would also change how the `%` expression is evaluated and typed, so the behaviour needs checking rather than just a rename. Keeping the type as `float` and renaming the field to `m_fTitleCount` keeps the exact semantics and only fixes the misleading name. Small whole numbers are exact in a float, so `== 4` and `% 2` already behave correctly. I'm not changing the type.

The field is private, so every use is in this class. I need to update the declaration, the GK slot skip, both position expressions, the increment, and the `== 4` check. The existing comments about slots and the count reaching 4 still apply as written. Nothing else should need to change, though a project-wide search for the old name is cheap and worth doing to catch anything I might otherwise miss. There is no logic change to test. A quick check of both the GK and outfield layouts should confirm items land where they did, and that the tutoring animation still fires after MEN.